The serial-line handling in the QuadSensor configurator is hard to follow. The raw-reading parser names the sensor values "unit" and the units "val", which invites real bugs on the next edit. The end-of-line index variable has an unclear name, and the escape sent to clear the command line is built in a roundabout way. Tidy these up without changing what is sent or parsed.

In the raw-line parser, after splitting on spaces and requiring exactly 10 fields, the code builds an array it calls unit from fields 2, 4, 6, 8 and one it calls val from fields 3, 5, 7, 9, then calls NewRaw(unit, val). The even-indexed fields are probably the readings and the odd ones their units, so the labels are backwards. I'll swap the names: val takes the even fields, unit the odd ones, and the call becomes NewRaw(val, unit). NewRaw still receives fields 2, 4, 6, 8 first and 3, 5, 7, 9 second, so nothing downstream changes. I still need to confirm NewRaw's parameter names match this order. Swapping only the argument order or only the array contents would change behaviour, so both move together.

Two smaller clean-ups. In the receive loop, wh becomes eol, since it holds the index of the newline. ClearCommandLine builds the escape from a char with ToString(CultureInfo.InvariantCulture), and a "\x1b" string literal gives the same single ESC character. A test should check that a 10-field line gives NewRaw the same two arrays as now, and that the same escape character is queued.